The world-1 adventure test needs two fixes. First, it should reach the overworld map the way a player does: go to the explore tab and click the first map node. Right now the helper takes a world number, changes the map page itself and redraws the node page before selecting. That is setup a player never performs, and no test uses any world but 1. Second, the test should also check that finishing world 1 awards exactly one particle, next to the platinum, dragon mullet and fragment rewards it already checks.

NewGameInMap takes an optional world number that defaults to 1. From it the helper computes a map page with (world - 1) / 3 + 1, writes that to mapSelectionMgr.mapPage, calls DisplayMapNodePage, and selects node (world - 1) % 3 as overworld. For world 1 that works out to page 1 and node 0, which are probably the window's defaults anyway. So the page setup only adds state the test forces by hand, not state the game reaches through clicks. I'm narrowing the helper to world 1 with no parameter, selecting mapNodes[0] directly, and adding a comment that it is world 1 chosen in the map window. I'm keeping the ChangeTabs call to exploreGroup and the ExploreMapButtonClick call. Before dropping the parameter I need to confirm no caller passes a world, or those callers will no longer compile. The other new test files also pick mapNodes[0] for world 1.

In the completion test, the loop snapshots platinum (mullets5), dragon (mullets6) and mathFragments on every step until the map records a completion. The test then asserts each one rose by the world-1 reward. Particles are part of that reward but go unchecked. I'll add particles to the same tuple snapshot and assert it ends exactly one higher.

The edge case is timing. The snapshot has to be taken on the step just before completion, or particles earned earlier in the run would throw off the count. Capturing all four values in the same tuple keeps them in step. The assertion should be an exact equality, so it also catches a reward given twice or not at all.